The terrain effect test builds its own TerrainEffectHud by hand: it creates the icon, the description container, the labels and the description panel, and it sets a private manager field through reflection. It then calls ToggleDescriptionContainer directly. So the test never checks the HUD the way the real scene wires it, and it cannot catch broken wiring there. It should use the HUD that the test scene provides when battle mode is entered, and open the description the way a player does, by clicking the icon.

The test creates a GameObject with a TerrainEffectHud and instantiates a "Sand Storm" TerrainEffect for it. It fills in the icon, nameLabel, descriptionLabel and descriptionContainer, and adds a TerrainEffectDescription whose private manager field it sets through BindingFlags reflection. Then it invokes ToggleDescriptionContainer itself. Every reference the assertions depend on comes from the test. A wrong binding in the real scene setup, such as the icon not forwarding OnClick or the description not knowing its manager, would still pass. The other test files are moving the same way: the inventory and use-item tests now trigger PanelStates and fetch screens from ScreenHelper. This test should match them.

I'll call ScreenHelper.Instance.Trigger(PanelStates.BattleMode) and take the HUD with GetScreen<TerrainEffectHud>("TerrainEffect"). To open the description I'll send UICamera.Notify to hud.icon's GameObject with "OnClick", which runs the same click path the player uses. The test no longer holds a panel variable, so it reads buttonsBG through hud.descriptionContainer.GetComponent<TerrainEffectDescription>(). The reflection import is then unused and goes.

The test scene setup probably has to build the battle's terrain HUD. That means a TerrainEffect that gives the sandstorm sprite and text, an icon wired to toggle the description, and a description panel with its buttons and controller backgrounds and its manager set. I still need to check exactly how the shared scene builder registers the "TerrainEffect" screen under battle mode. The assertions stay the same: the icon sprite "battle_terrain_sandstorm" after a step, the name and description text, buttonsBG active after opening, and the container inactive after Escape and a step. Together they pin down the whole open and close cycle through the real wiring.